A ConsoleView takes over the process-wide console output when it is created and never gives it back. After the view is disposed, later Console writes still go to a dead view instead of where they went before. Closing a view should hand console output back to whatever had it before.

Right now the ConsoleView constructor hooks up the writer's OnConsoleWrite and OnConsoleWriteLine events and then calls Console.SetOut(writer). The comment there already says the most recently created view receives all later console output. Dispose only disposes components and never touches Console. So once a view is closed, Console.Out still points at its writer, and that writer still forwards to a text box that no longer exists.

My fix is to capture Console.Out in a field initializer, before the constructor swaps it, and call Console.SetOut with that saved writer inside Dispose's disposing branch. I'd rather restore the previous writer than reset to standard output. That way nested or stacked views, or a redirect a test set up, get their writer back. Views should be disposed in reverse order of creation. Otherwise one disposed out of order restores a writer that belongs to a view already gone. Tests should check that Console.Out is the old writer after Dispose. They should also pin null writes through the view, Write((object)null) and WriteLine((string)null), since the console test now expects those.